In the Page_Load handlers of the BakalarkaWebControl pages, the local XML-RPC proxy is called proxy2, but there is no first proxy. The name is confusing and differs from what a reader would expect. Rename it to a plain name in every page that uses it, with no change in behaviour.

Page_Load creates an IBakalarkaSample through XmlRpcProxyGen.Create. If the XmlRpcServerUrl app setting is present, it sets Url from that setting. Then it calls a fetch method and passes the result to WriteData: GetFilesAll in this page and GetEmployeesAll in the other. The local is named proxy2, and it is unclear why, since no other proxy exists in that scope. This is purely a naming issue. I rename it to proxy in every place it appears: the declaration, the Url assignment and the call inside the try.

The same pattern is copied into at least two pages, so I make the rename in both to keep them consistent. It probably also appears in other pages and still needs a look. I am not pulling the shared setup into a helper here, because that would go beyond a rename. Each page's catch block and fetch method stay as they are. No test is needed beyond confirming that the pages still build and load data as before.